Several test suites write their own copy of the "returning player in slot A" setup, and the copies have drifted in order and in which steps they include. The tests should share one setup so that every suite starts from the same saved state.

Today the tower, hero and level tests, and the helper in Game that starts at level select, each repeat the same steps: set the global gameVersion, choose save slot 0, set hasData and hasplayedIntro, and, except in the level tests, clear GE_GameData's lists. They do not agree. LevelTests never calls clearListsAndDictionaries. TowerTests clears last. HeroTests calls loadCoreValuesOnCurrentSlot before setting the two ints. I will put one public static method on Game, next to the level-select helper, with Game's order (version, clear, slot, ints), and call it from all four places. Each caller still adds its own team, records and gems. I am not adding parameters, because nothing varies between the copies.

The edge cases come from the reordering. LevelTests now clears GE_GameData right after Game.Start(). In HeroTests the two ints are set before loadCoreValuesOnCurrentSlot instead of after. Both changes probably do no harm, but I still need to check that neither clearing nor loading depends on hasData. The existing suites, running unchanged, are the test: they should all still pass.